When the list of internet history entries is replaced, the grouped or filtered view does not update and keeps showing the old entries. The filter handling can also fail when no filter is set. Replacing the list should refresh the visible history, and an unset filter should cause no error.

The InternetHistoryEntriesList setter stores the new collection and raises a change notification for itself. The collection view, CvsInternetHistory, keeps its Source on the old list, so whatever binds through it is probably still showing stale data. That likely includes AllInternetHistory. My fix is to point CvsInternetHistory.Source at the new list inside the setter and also raise the notification for AllInternetHistory. Doing it in the setter covers every caller that assigns the list, so I don't have to reset the source at each assignment site. I still need to check that AllInternetHistory really reads from CvsInternetHistory.

Separately, the filter code calls filter.StartsWith("deleted"). That throws when filter is null, for example before any filter has been chosen. A null check in front of it is enough. With null, the code falls through to whatever the non-deleted branch does, and that branch needs a quick check. Tests should confirm that assigning a new list changes what AllInternetHistory shows and raises both change notifications. They should also confirm that a null filter does not throw.